The fishery harbour can be mended and a boat bought, but after that nothing happens: tapping the boat does nothing. The player cannot send the boat out on a route, cannot collect its catch when it returns, and gets no feedback when the boat is broken. A tap on the boat in use should work like this. A broken boat should explain that it is broken. An idle boat should offer its routes and start a trip with the crew the route needs. A returned boat should hand over its fish. The trip and the boats should also survive a save and reload.

FisheryManager already tracks a trip through its states: NONE at the harbour, then CAT_REQ_WAIT and READY while the crew boards, FINISH when the boat is back, and END as the crew gets off. It also has _ReturnBoat and the repair time scale. Nothing lets the player drive it, though. There is no entry point from a tap. No code moves the manager out of NONE, and none turns FINISH into fish for the player. So I need one public tap handler on the manager, and the touch code will call it when the hit object carries a FisheryBoat.

The tap handler branches on state. In FINISH it takes the catch. In NONE with a broken boat in use (IsBrokenUsingBoat) it opens the existing broken-boat dialog. In NONE otherwise it starts offering routes. In any other state, meaning a trip under way, the crew boarding or the crew getting off, the tap does nothing, which is what I want.

For choosing a route, I could build a new picker dialog. Instead I offer the routes one at a time through OpenYesNoDialog2. Each prompt uses FISHERY_ROUTE_CHECK_GO with the route's name, its converted time and the crew it needs. "Yes" starts that route, and "no" moves on to the next. I build the route list from m_RouteListIndexSorted so the order is stable. I keep only the routes for which GetRouteParamByRouteName returns a parameter, since routes without one don't apply to this boat. When the index runs past the end, the offer simply stops. Offering a route also sets its hasTapped flag.

Starting a trip needs care about what gets committed. The state must be NONE and a boat component must exist. The crew check goes before anything is consumed: if GetNearFreeCat around the entry cell returns fewer cats than the route needs, I show the cat-empty dialog and return. Only after that do I set the using route, the trip time from GetTimeByName, the reset start time and rich level, and the fishery and working flags. Then I spend a use of the boat with UseUsingBoat, set the boat's rich flag and clear its riding cats. I pass through CAT_REQ_WAIT, add the crew with AddCatController, move to READY and save.

For the catch, each crew member draws one fish from the rates of the route in use, weighted by rate. The draw takes a value in [0, total] and subtracts rates until it goes negative. If it never does, for example through float edge cases, the last key stands, so a fish is always chosen when there are rates. With no rates, the loop doesn't run and nothing is given. The counts go to PlayerController and the trip is logged with sendFisheryActionLog. Then I clear the fishery flag, reset the timers, set END, save, and show FISHERY_RESULT listing each fish with its count.

Saving only matters if the save carries the trip. GameController has to write the boats, routes and fishingInfo, and read them back once the island's cats exist so a crew still aboard keeps going. The host's island builder also needs the harbour: the manager with its entry cell, and the three boats with their seats, so the flow can run headless. The test should start from a save with the harbour mended, boat 1 bought and three cats. It should tap the boat, accept the route and see a cat board and the boat leave. After the trip time it should tap again and check that the fish land in the player's items and the state ends.